The internal hooks that every IFC entity class overrides have single-letter names: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Inside the IfcUnitAssignment-style entity classes and their siblings you cannot tell which override loads parameters, which resets state, which sets the STEP line number, and so on. Even the comments have to spell out behaviour just to make the code readable. I want these hooks to carry descriptive names across all entity classes. Behaviour must stay exactly as it is.

Right now each entity instance overrides a set of internal hooks whose names say nothing. a(ArrayList) copies attributes out of a positional list. Here it casts slot 0 to SET and assigns Units without firing a change event. a() drops listeners, object streams and units together. a(string, object) and a(string) throw a RuntimeException with "Unknown inverse attribute: " plus the name, and b(string) returns false. b() and c() return the parallel arrays of type names and classes. a(int) stores stepLineNumber. d() and b(ArrayList) get and set the objectStreams list. The same pattern appears twice in this file, once per schema-version instance class, and in the other entity files as well.

The trouble is purely readability and maintainability. The overloads a(ArrayList), a(), a(int), a(string) and a(string, object) share one name but do unrelated things. Comments such as "This array and the Class array from c() must stay the same length" only make sense if the reader already knows what c() is. I will give every hook a name that states its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Bodies stay untouched, including the casts, the exception message and the absence of change events.

I could leave the names alone and add more comments, but that does not fix call sites that read x.a() elsewhere. I could also add well-named wrappers that forward to the letters, but then every class carries two names for one thing. These methods are internal sealed overrides of an abstract base, so the rename has to be atomic. The declarations in the base class and every override across all entity files must move together, or compilation breaks on "no suitable method to override". The call sites in the parser and writer code, which presumably invoke these hooks, need the same update. I still need to search for them instead of assuming where they live.

The overloading is the edge case to watch. Today a(string) and a(ArrayList) are distinguished only by parameter type. After the rename each gets its own name, so I must map every overload to the correct new name. Mixing up b() and b(ArrayList), or a() and a(int), would compile in some places only by accident. I also need to keep the comments accurate. Wherever they mention b(string), c(), a(int), b(ArrayList), d() or a(), the text should point at the new names. Otherwise it points at methods that no longer exist. The getStepLine comment saying the number is 0 until a(int) sets it becomes "until setStepLineNumber(int) sets it".

The attribute annotations such as LineNumberTable and Signature stay as they are. They describe line mapping and generic types, not the method name. The field names objectStreams and stepLineNumber do not change either.

For tests, behaviour should be pinned rather than names. setParameterList with a list whose slot 0 is a SET sets Units. getStepLine then yields "#n= IFCUNITASSIGNMENT(" followed by the units, and "$" once reset() has run. getInverseValue and setInverseValue throw with the "Unknown inverse attribute: " message. hasInverse returns false for any name. getParameterTypes and getParameterClasses return arrays of equal length, one entry for this entity. setStepLineNumber changes the "#n=" prefix. getStepParameters returns what setStepParameters stored. A round-trip read and write of a small file exercises the parser and writer paths, so it would catch any call site I missed.